Raid rooms do not work as multiplayer today. When a player creates a raid room, or accepts an invitation to one, the game stays where it was. No raid lobby opens, so the party cannot be seen. When the host starts, the other party members get no characters and no map is built for the raid, because that handling only exists for PvP. Raids should behave like PvP rooms do: the lobby opens, it lists the current party, and every member lands on the raid's map together.

On a successful room creation, the handler only records the master's name from playerInfoList[0] and does nothing more. The game mode and scene are never switched. The party-info handler creates player entries for other members only when m_SelectedMode is PVP. When members change, it does not tell any lobby UI. The start handler builds the client map only under the same PVP check. Each of these paths treats RAID as if it were not multiplayer, and that is the whole cause.

For creation, I switch to eMODE_RAID and move the scene state to RaidLobby. The invitation-accept path in the other receiver file needs the same two calls on ErrorCode.ok. With both in place, the host and the invitee both end up in the lobby. I widen the two PVP conditions to also accept RAID, rather than adding separate raid branches. The member loading and the map lookup by dungeon id through dyMapDataSequenceIndex are the same work in both modes. Copying them would only let the two drift apart.

After the member list is processed, I refresh the lobby by calling SetPartyInfo on the current scene. I do this only when the scene state is RaidLobby, because the cast to UI_RaidLobby would fail in any other scene. A party update that arrives before the lobby is open, or during PvP, simply skips the refresh. SetPartyInfo itself still needs a look to confirm it reads m_PartyMemberList. A feature test should have a rival create a raid room and invite the hero. After the hero accepts, the lobby slots should show Rival then Hero. Once the rival starts, the hero should reach ePLAY on the raid map with its boss, in eMODE_RAID, with both players present.